Clean up two leftover locals that nothing ever reads. One is a settings handle fetched next to the bReadZonesUsed reset. The other is a formatted debug string describing the setup DCO's name and type. They add noise and compiler warnings and suggest behaviour that doesn't exist. Nothing else should change.

The method that resets iUniqueID and bReadZonesUsed also grabs Properties.Settings.Default into a local called settings. From the surrounding lines, nothing uses that local. In the branch where oValue is an IDCOSetupNode, the code builds strDebug with string.Format from DCO.Name and DCO.ObjectType. It then goes straight on to rulesetGUI.SetCurrentSetupDCO(DCO) without logging or returning that string. Both locals are dead. I still need to check that settings isn't read later in the same method before I drop it.

The other option would be to actually log strDebug. No trace call is made with it today, though, and adding one would change behaviour, so deleting it is the smaller step. Reading Settings.Default and the string.Format call probably have no side effects that matter, so behaviour stays the same. No test is needed beyond a clean build without unused-variable warnings for these two locals.